During map generation, a decoration candidate that fails its footprint check still marks its origin cell as already decorated. Later decoration candidates for that cell are then refused, so cells end up bare. The cell should count as taken only once a decoration is actually placed.

Right now, while the footprint is checked, a candidate with isDeko finds dekoMask[x, y] false, sets it to true at once, and allows placement. The footprint check can still reject the candidate afterwards, for example because another collider cell is blocked. If that happens, no asset goes on the tile, but the origin cell is already flagged. Every later deko candidate for that cell then lands in the else branch and is refused. That explains the missing decorations.

I'm keeping the read where it is, so the check still refuses a second deko, and I'm removing the write. The flag gets set in the "found fitting placement" branch right after tile.SetAsset, using an OR with tileAsset.isDeko. That way a non-deko placement never clears an existing flag, and I don't need another if. The comment should be updated to say the flag is set once the decoration is placed. A test should force a deko candidate to fail its footprint, then check that a later deko can still be placed on that origin, and that a second deko is still refused once one is placed.